On Windows, loading a Gaussian splat model from a custom scene turns off MSAA, but only on the headset eye camera. In non-VR mode the visible cameras are the 2D menu's UI camera and the view camera of the online room state canvas. Those keep MSAA on, so the splats render wrong on desktop. Cameras that appear after the model has loaded are also left as they are. MSAA should be off on every camera that exists while a splat model is in the scene, including cameras created later. A one-frame delay is acceptable.

Today the splat path probably sets allowMSAA to false once, at load time, on the Camera of VRSystem.instance.HmdManager.CameraEyeObj. The existing test asserts exactly that. In non-VR mode, which VRSystem.instance.IsNonVRMode selects, that camera is not the one the user looks through. The UI camera of DesktopViewer2DMenuController and the ViewCamera of OnlineRoomStateCanvasController come from prefabs. The room state canvas is instantiated on demand, often long after the model is in place, so a one-shot change at load time cannot reach it.

I could add MSAA handling to each of those controllers. That spreads splat-specific knowledge into unrelated UI code and misses the next camera someone adds. A better rule is that while a splat model is present, every camera has MSAA turned off, and a newly created camera is caught within a frame. That makes the delay intentional: right after instantiation the new camera may still have MSAA on, and after one engine step it must not.

I'm extending the existing CustomSceneTests case to pin this down and renaming it to say "once a camera exists". It switches to non-VR mode, loads the VRMeeting2DMenu prefab and then the splat marker, and keeps the existing renderer-setting assertions. It steps the engine a few frames and then instantiates the OnlineRoomStateCanvas prefab under the menu. It asserts that the new view camera still allows MSAA, steps once, and asserts that it no longer does. It also asserts that the menu's UI camera is off. The test needs the VRMeeting.NoneVR.UICanvas namespace to reach the canvas controller.